In the test scene setup, the three text objects (the answer text, the score and the high score) are each built with the same long inline chain of creating a named object, adding a Text component and returning its GameObject. This repetition makes the setup harder to read and easier to get wrong. They should be created in one consistent, compact way, and the resulting objects must stay exactly the same.

The setup in Scenes builds `m.cevaptext`, `m.skor` and `m.enyuksekskor` by creating a new GameObject with the given name, adding a `Text` component and taking `.gameObject` back. The same pattern appears three times. Hidden objects already go through a small `Hidden(name)` helper that returns an inactive GameObject. I'll add a matching expression-bodied static helper that returns a named GameObject with a `Text` component attached, and use it in all three assignments. A shared helper fits the file's existing style better than a loop or a local lambda would, and it gives the next label field an obvious place to go.

The behaviour has to be identical. The names must stay the same, since other code may look these objects up by name; that still needs a look. Each object still needs its `Text` component, and unlike `Hidden` these objects stay active. Nothing else in the file has to change. Existing tests that read these fields should keep passing, and a quick check that each object carries its name and a `Text` component would confirm nothing was lost.